Window titles come out as raw internal config names such as "AnomalyIdentified", "OVERBIKE", "SuperScan" or "scanVirtualBuildSimulation". These names are inconsistent and are sometimes French legacy names. Each program window should instead get a clean, stable title (for example "anomaly", "overbike", "superscan", "v.build sim."), so the titles shown and logged read properly. Tests should expect these readable titles.

Right now GetWindowTitleName looks the key straight up in the Titles translation table. When it is given a ProgramConfigName, the key is the enum's string, so the translation keys stay tied to odd enum spellings like Scann_Devirt or fenetre_de_code_Terre. I don't want to rename the enum members, because they are probably used in saves, configs and code. So I'll give each ProgramConfigREF entry its own title key and have GetWindowTitleName resolve it. If the string parses as a ProgramConfigName and GetByEnum returns a config, the lookup uses that config's titleKey. Otherwise the string is used as before, so non-program windows are unaffected.

One edge case: some entries, such as agenda, fdPlayer and fenleren, get no title. I still need to check what titleKey holds for those and whether the Add default keeps their old lookup. The Titles translation data probably needs the new keys too. The tests should assert the new "window opened:" and "window closed:" texts. That covers the anomaly window triggered by fd.exe, supersonar, rmap and rplan, plus overbike, superscan and build.sim.